In the pickers and table dialogs that have a filter bar, clearing a filter that matched nothing does not reliably bring the list back on Mono. For example, typing a typo into the Transport picker and then deleting it with BackSpace can leave the grid showing no rows, and a filtered grid can even end the program while it paints. After the filter is cleared, every row should show again, the typing focus should stay in the filter box, and Enter should pick the first row shown. The table dialog should also show no filter bar when no filter is joined to its list.

Today the filter bar sets `view.RowFilter` directly on the grid's DataView, both when the text is empty and when it builds its LIKE expression. A TextChanged handler then calls `checkCurrentRow` on the grid. Its comment says this is because Mono's view reports no change when its filter is cleared. That handler covers the case where the rows come back but the current cell does not move. It does not cover what happens during the filter change itself.

The cause is an ordering problem in Mono. When a filter changes the rows of its view, the currency manager moves to its new position before the grid has rebuilt its rows. The grid is still on its old rows when it scrolls, paints and begins an edit, and it fails on a row that no longer exists. After an empty list this leaves no row shown, and during painting it can become an unhandled exception. Adding more checks after the fact would not help, because the failure happens inside the RowFilter assignment. So I will give the grid a `setRowFilter` method. It remembers the source and member, unbinds the grid, applies the filter, binds the grid again, and then puts `CurrentRowIndex` on the currency manager's position when that position is above 0. Both places in the filter bar will call it instead of setting `RowFilter`. The `checkCurrentRow` hook stays. I will reword its comment: the rows a filter brings back do not always change the grid's current cell.

Separately, the designer of the table dialog leaves `grdFltrMain` visible even when nothing is joined to it. I will set it to not visible there. Whatever joins a filter to a list probably makes the bar visible again, and that still needs a look. The portal test of the program setup dialog probably depends on it, since it sets that dialog's filter text.

On the test side, the Transport picker test has its typing loop and its open-and-pick flow inline. A second scenario needs both, so I will split them into helpers. The `type` helper sends key-down, char and key-up to whichever control has the focus, and calls DoEvents after each key. It treats '\b' as key code 8, so BackSpace can be typed. The `pickTransport` helper hooks Application.Idle to find the `fSelectIdBase` form and runs a caller-supplied action on it. It then sends Enter and cancels if the dialog did not close with OK. It clicks the row's button in the context dialog and returns the transport id together with the name the row shows. The `finally` block still removes the idle handler and resets `transportId` to -1. The existing test then becomes a single assertion that typing "Sued" yields the "LKW Sued" id and name.

The new test inserts "LKW Nord" and "LKW Sued" and types "zzz" followed by three BackSpaces. It then reads the grid's `dataView.Count` and `VisibleRowCount` and checks whether the filter control still `ContainsFocus`. It asserts at least two rows are listed and that the visible count equals the listed count, which catches the "shows no row again" symptom. It also asserts the focus is still in the filter and that Enter picks "LKW Nord" as the first row shown. That last check depends on the picker's order putting Nord first, which probably holds by name.

Finally, the dialog test that already counts 20 rows gets an assertion that its only `cGrdFilter` is not visible. This pins down the hidden-by-default behaviour for a list with no filter joined.